During the Taobao C2C barcode sync, a listing whose update fails with the "未将对象引用设置到对象的实例" message is retried once after a pause. If that retry also throws, the exception escapes and stops processing of every listing still in the batch. One bad listing should not abort the run. The second failure should be recorded with the other error text and the sync should continue with the next listing.

Inside the per-listing loop, the catch block adds ex.Message to subErrmsg if it is not already there. When the message contains "未将对象引用设置到对象的实例", it sleeps 30000 ms and calls ItemBarcodeUpdateExecute2 again, then handles response.IsError, which includes building an HTML body and calling ErrSendMail. That retry sits directly in the catch with no protection of its own. A second exception therefore propagates out of the catch and leaves the method, and the remaining listings never run. The comment above the retry says this outright. What callers see from that escaping exception still needs a look.

I'll wrap the whole retry, including the response handling and the mail send, in its own try/catch. The catch records retryEx.Message in subErrmsg using the same "if not already contained" rule, then the loop continues. I'm not adding more retries or moving the retry out of the catch, so the behaviour stays a single retry. The comment needs rewording to match. A test should make the retry throw and check that later listings are still processed and that subErrmsg contains the retry's message exactly once, even when it matches the first message.